The tests change Company R&D's settings mid-game through a chat command in the helper mod. That command writes straight into the plugin's config entries. It does not exercise how players really change settings, which is through a settings menu such as LethalConfig. Slot deletion is faked the same way. I want the live-settings test to change values the way a real settings menu does, so it checks the behaviour players actually get.

Today `Changes_while_playing_apply_at_once` installs the helper mod. The test then sends `chat set Section/Key value` lines, and the helper's `Said` handles them. It finds the entry through `Chainloader.PluginInfos`, then sets `BoxedValue` using `Enum.Parse` or `Convert.ChangeType`. That skips whatever a real settings menu does. The `delete N` chat command has the same problem: it builds a `DeleteFileButton` by hand. I want the helper mod to shrink back to its scrap and `api` query, and I want the run harness to take over both actions. With `--with-lethalconfig` passed to `run.Play`, a top-level `set Section/Key value` line goes through the settings menu, and `delete N` uses the main menu's own button. The harness side of this is in other files and still needs a look to confirm it behaves that way.

In this test, `ExampleMod.Install` is then no longer needed. The script keeps `chat crd unlock` and the `type` lines, and each `chat set` becomes `set`. The test should still pin down the same things. Prices must follow `PriceMultiplier` and then the Global scope. The value `0.5n` must scale by the player count, and a malformed value such as `lots` must be handled sensibly. Toggling the teleporter-core scrap off and on must change `rnd items`. The price list 80, 40, 240, 80 stays as the check. The Api test and the slot-deletion test need the same rewrite.